This file-transfer connection class is hard to read and maintain because its locals carry meaningless names such as num, text, empty, value2 through value7, iPEndPoint, and exception variables numbered ex2 and ex6 to ex8. When you look into a connection timeout or a malformed proxy URL, you have to trace each variable back to work out what it holds. I want the locals in this class renamed to say what they mean, for example the port, the wait counter, the URL, the received message and the query parameters. Behaviour must not change at all: same ports, same timeouts, same URL and same log text.

The class sets up several channels to the viewer: a LAN socket, a UDP path and a WebSocket through a proxy. Each piece of setup uses generic locals. In the LAN client branch, num holds the chosen port. It is FreePort when that is positive, and otherwise App.port plus 22 or plus 10, plus index, depending on App.connType. In WaitForLanConnection, in the UDP wait and in the WebSocket wait, num is a loop counter checked against fixed limits: 50 with a log every tenth pass, 650, and 100 with a log every tenth pass. The WebSocket URL is held in text, and so is the received message in the second-connection loop. GetHostWebsocketUrl builds the query from text, empty and value2 through value7. Some of these start as string.Empty and are then overwritten straight away.

Nothing is broken. The trouble is that the names hide intent. In GetHostWebsocketUrl the order of concatenation decides the URL, and with names like value3 + value4 + value5 + empty + value2 + value6 + text + value7 it is hard to check that the order is right. The numbered exception variables ex2 and ex6 to ex8 make catch blocks look related when they are not.

I will rename by role: port, waitCount, viewerEndPoint, url, message, bProxyReachable, and ex for each catch. In the URL builder the pieces become userName, action, machineId, connectionId, ping, auth, helpdesk and token. I will drop the useless string.Empty initialisations where the value is assigned right away, and fold the declaration into the first assignment. value2 has an initial value that is never read, so that initialisation disappears and value2 becomes ping. The return uses a $"wss://" interpolation prefix with no placeholders, so I will make it a plain string. I also considered changing the URL building to use string.Format or a builder, or pulling the wait loops into a helper. Either would change structure that matters, above all the exact parameter order, and would go beyond a rename. Renaming alone keeps the work easy to review.

The edge cases are all about scope and collisions. Reusing ex in sibling catch blocks is legal in C# because each catch has its own scope. I still need to make sure there is no outer ex in those methods, and that the inner empty catch (Exception) blocks next to them do not clash. waitCount appears in separate methods or separate blocks, so it does not collide. In the WebSocket method the url local must not shadow a field of the same name, which I should check. In GetHostWebsocketUrl the new local userName sits beside the parameter susername and matches no other name in that method. It holds "username=" plus susername, which is a little misleading, but it keeps the mapping one to one.

No other files need to change. Every rename is local to a method, and no signature or member name changes. The log strings stay exactly the same, so anything that parses the logs keeps working.

For tests, the key thing to lock down is the URL from GetHostWebsocketUrl. For set values of vproxy, conindex, isheldesk, App.bIsFileAccess, the multiple-FT version check, App.proxyTopic, App.connFromMacIdOrHostdesc and App.token, the string must match the old output character for character, including the order of parameters and &helpdesk=yes coming just before &token=. A test of the client port choice across FreePort and both connType values would also catch a slip in the renamed arithmetic. The token-masking in the logged URL should still cut at "&token=".